Clicking Edit on an employee type row opens the modal, but the form starts blank and carries no record id, so Continue cannot update the chosen type. The modal should open with the row's id, title and description already filled in, so that Continue saves that existing type.

Today EditEmployeeType only sets globalVariable.isModalShow and calls StateHasChanged. Its own doc comment says the id is not passed on. The modal component exposes only OnCancel and OnConfirm. During initialization it copies globalVariable.modalTitle into ModalTitle and nothing more, so EmployeeTypeId, EmployeeTypeTitle and EmployeeTypeDescription stay at their defaults. I'll add an EmployeeType parameter of type TblEmployeeTypeModel to the modal and read its fields in the same init block where ModalTitle is set. A null Id maps to 0. I'd rather pass the record as a component parameter than put it in globalVariable, because the parent already renders the modal through its builder and can hand the parameter straight in.

On the list page, I'll keep an editEmployeeType field, look up the row in _items.items by id, set the title to "Edit Employee Type", and pass the field as component parameter 101. AddEmployeeTypeModal must reset the field to null so an earlier edit does not leak into an add. The modal only reads the parameter once at init, so the values come from whatever is passed when the modal is created. Tests should check that edit prefills the id, title and description, that add opens blank, and that an id with no matching row leaves the fields empty.